The Building class is hard to read because nearly every field, property, event and method carries one or two comment lines such as "// Token: 0x... RID: ..." or "(get) Token: ... RVA: ... File Offset: ...". These numbers mean nothing to anyone working on the game, nothing in the code uses them, and they bury the comments that actually explain behaviour. They should be gone from Building and from the related building classes, so the files read cleanly and the useful notes stand out. Behaviour, serialization and savegame compatibility must stay exactly as they are.

Right now almost every member of Building has a comment above it. Fields get a line like "Token: 0x04000860 RID: 2144". Methods and property getters get a line with "RVA" and "File Offset" hex values, and a property with a setter gets two of them. These are plain line comments, not XML docs, and no attribute or reflection path reads them. They are pure noise. The comments that matter in this class are different: the note that the demolish refund is 75% of what was paid, the empty-argument rules in HasAllTags and HasAnyTag, the combined-flag meaning of IsStateFlagSet, and the existing summary docs. Those end up surrounded by hex.

The numbers are not even reliable as identifiers. The visualization getter and the explicit IDemolishable.transform getter both claim RVA 0x000F9F97. Across the sibling files, BuildingBehaviour and BuildingEffectsChecker both use 0x17000436 and 0x17000437 for unrelated properties. Some markers carry no value at all. The one after svgIcon sits between blank lines, attached to nothing. If someone read meaning into these values they would be misled, so deleting them loses nothing.

I considered turning each marker into a real XML doc comment instead of deleting it. That is a much bigger job, because it means writing accurate documentation for dozens of members, and it would mix a mechanical cleanup with content a reviewer has to check line by line. So I will only remove the marker comments now. Every hand-written explanatory comment and every existing summary block stays, and better docs can follow as a separate change.

The main risk is attributes, because many markers sit directly above them. Examples are [SerializeField], [GameDataObjectProperty(...)], [SavegameSerialized], [FormerlySerializedAs("BaseCost")], [Header(...)], [SavegameEntityConstructor], [MethodImpl(MethodImplOptions.AggressiveInlining)] and [CanBeNull]. Each attribute has to stay attached to its member, and field names and order must not change. Savegame loading and Unity's serialized data probably depend on these names and attributes, so this has to be a comment-only edit. The stray blank lines around svgIcon and constructionBarIcon are harmless. I will not reformat them, so the change stays limited to the comments.

For consistency, the same cleanup belongs in the other building classes: BuildingCategory, BuildingBehaviour and BuildingEffectsChecker. They carry the same markers on their class declarations, fields, properties and methods. Their explanatory comments also stay, such as the note in GetRequiredPermit about using the nearest ancestor's permit, the note in EffectsEnabled about visibility, and the note in CacheDependencies about which references resolve early. Other files in the project probably carry the same markers, but I will limit this pass to the building classes and look at the rest later.

There is no behaviour to test, so verification means confirming nothing moved. The project must still compile. A search for "// Token:" in these files should return nothing. Every attribute should still sit directly above the same member it did before. Loading an existing savegame with placed buildings should still restore names, owners and costs, which would catch any serialized field that was accidentally touched. A quick look at a building prefab in the inspector would confirm that buildingName, baseCost, tags and category still show their values.